Entry fees and out-of-coins prompts don't always agree with the coin count players see. Starting an event only fails when the server reports insufficient funds, even if the wallet shown is short of the fee. The shortfall popups also compute from a different balance. Starting, betting and buying should all judge affordability and shortfall against the displayed wallet.

Right now `PrepareStartEvent` sends the fee to the "PrepareStartEvent" cloud script and calls `onInsufficientCoins` with the configured fee only when the reply holds an `InsufficientFunds` key. Otherwise it carries on, so `onReadyToStart` can probably still run for a player whose wallet is below `eventConfiguration.Fee`. The menus that show the shortfall (online challenges, online match bet, team editor) subtract `PlayerAccount.GetVirtualCurrencyBalance` from the price. But the coins on screen, which are what pay the fee, come from `GameEngineStoreItem.GetWalletBalance`. The two sources can drift apart. I'm treating the wallet as the one source of truth for affordability, rather than trusting the account balance or the server reply alone.

In the callback I'm adding a second trigger: wallet balance for "CN" strictly below the fee. The existing null guard on `resultArguments` should still cover only the key lookup, and the wallet check should fire even when the reply is null. A fee exactly equal to the balance still passes.

The match bet check and the three popups change to the wallet balance too, so the shortfall they show matches the screen. Other callers of `GetVirtualCurrencyBalance` still need a look.

Tests should pin down three cases:
- With the wallet one coin short and no `InsufficientFunds` key, `onInsufficientCoins` gets the full fee and `onReadyToStart` is not called.
- With an equal balance, the flow proceeds.
- The popups show fee minus wallet balance.